The client edit screen has two problems. First, the address list keeps growing: each time another client is shown, or the same one again, its addresses are added under the ones already listed. Stale and duplicate entries appear, so the screen does not reliably show which addresses belong to the current client. Second, the framework this screen depends on now lives under the `JA.Framework` namespace instead of `GARRITRA.Framework`, so the form no longer builds. The form should build against the renamed framework, and each client should show only its own addresses.

Right now `LoadFromDTO` calls the base implementation and casts the incoming entity to `Clientes`, which throws InvalidCastException for any other type. It then walks `cliente.Direcciones` and appends one `ListViewItem` per address to `lvwDirecciones`, with the text set to `dir.Valor`. Nothing empties the list first. The method runs every time the form shows an entity, so the items from the previous client stay in the view and the new client's addresses are appended after them. Showing the same client twice duplicates every address.

The fix belongs inside `LoadFromDTO`, just before the loop: clear `lvwDirecciones.Items` so the list is rebuilt from the current client every time. I could clear it somewhere else, such as in a selection handler or in the base class's load path. The base class knows nothing about this form's address list, though, and clearing in more than one place only scatters the rule. The method that fills the list is the natural owner of the reset. Clearing after the cast has a side benefit: if the cast fails, the list still shows the previous, valid client instead of going blank for a wrong entity.

A few cases need thought. A client with no addresses should now leave the list empty, where before it left the previous client's rows in place. That was probably the most confusing symptom, because it made an address-less client look as if it had addresses. Reloading the same client should give exactly one row per address. The locality is still not shown for each address, and that stays as it is. I am only making the list reflect the current data, not changing what it shows.

The second part is mechanical but touches the whole file. Every `using` of the framework moves from `GARRITRA.Framework.*` to `JA.Framework.*`: BLL, UIHelpers, UIControls, UI.Resources.Observer, DTO, Resources.Exceptions, UIHelpers.Support and UI.Resources. The designer code also uses fully qualified names, so each of those needs updating too:
- the `TextBoxLabel`, `ComboBoxLabel` and `ComboBoxABM` constructions
- the `TextBoxPosition` and `ComboBoxPosition` values
- the `StringTypeCast.EnumTypeValue.String` assignments
- the `ItemSelectorHelper.FillGetDescription<Localidades>` delegate in the fill code
- the `IEntity` parameter of `LoadFromDTO`
- the `FormListDetailBase` return type in `ClientesSingleABMCController.GetFormListDetailtBase`

The framework's `FormListDetailBase` and `ComboBoxABM` now sit under `JA.Framework.UI.FormListDetail.Base` and `JA.Framework.UIControls`, so the names line up. A search for any leftover `GARRITRA` in the form is worth doing, because designer files tend to hide stray qualified names.

The sibling address screen, `DireccionesABM`, goes through the same rename, and its unused framework imports are dropped at the same time. Other screens in the test UI probably need the same treatment before the project builds as a whole. I will check the rest of the project rather than assume it is done.

A test should show one client with two addresses and then another with one, and assert the list holds exactly one item whose text matches that address's `Valor`. It should show the same client twice and assert the count does not double. It should show a client with no addresses after one that had some, and assert the list is empty. For the rename, a clean build is the real check, and the form should still open and fill its combos as before.